Other screens need the same pinyin-initial lookup that the personnel picker uses, but today they can only reach it through an instance of that form. Separately, the picker's combo box should start filtering the grid only once the grid's data view is ready, not while the form is still being set up.

Right now `py` and `getPY` in Frm人员选择 are instance functions. `getPY` only joins `py` over each character of the string, and `py` works from `Asc` of its argument. Neither touches form state, so any form that wants pinyin initials has to create or borrow a picker instance. I will mark both `Shared`. Existing unqualified calls inside the form keep compiling. The edge cases stay as documented: an empty string shows a message from `py`, and `getPY` returns Nothing for it. A test should call `Frm人员选择.getPY` without any instance and check that the result has the same length as the input.

For the combo box, I attach `ComboBox1_SelectedIndexChanged` with `AddHandler` right after `MyDataView` is created and bound to `C1FlexGrid1`. That way, filling the combo earlier cannot fire the filter against a view that does not exist yet. I still need to check whether the handler keeps a `Handles ComboBox1.SelectedIndexChanged` clause. If it does, the clause has to go, or the handler runs twice. I also need to check whether this setup routine can run more than once, since that would stack handlers. A test should change the combo after load and confirm the grid filters once.